The explicit implementations of INotifyPropertyChangedAmendment.NotifyPropertyChanged (and, in one class, OnPropertyChanged) name their parameter arg0, and the XML docs repeat it. The name says nothing about what the parameter holds. Parameters and docs should carry meaningful names consistently across the Grassland domain entities, so the code reads clearly.

In this class, NotifyPropertyChanged takes a PropertyChangedEventArgs named arg0 and passes it straight to Declarative.NotifyHelper.RaiseArgEvent(this, arg0). The doc comment's param tag also says arg0. Nothing about the behaviour is wrong. The only problem is the placeholder name, which tells a reader nothing and shows up in IntelliSense and in the generated docs. I'll rename it to args to match the event-args type, and update the param tag with it so the documentation doesn't drift.

The same pattern repeats in the sibling entity classes. Some forward to NotifyHelper and one invokes M__propertyChanged directly. That last class also has an OnPropertyChanged(string arg0), which should become propertyName. I'll rename all of them together so the convention stays consistent.

These are explicit interface implementations, so callers can't use named arguments against them. The rename therefore doesn't change the public surface or behaviour. A test only needs to confirm that PropertyChanged still fires with the same args instance.